Several test classes each set up and tear down their own scratch folder in their own way. Some use a try/finally around Directory.CreateTempSubdirectory, some use a private TempFolder helper with a GUID name, and one implements IDisposable. This repeated boilerplate is noisy and easy to get wrong. The tests should share one common way of getting a throwaway folder that is cleaned up automatically, so each test body contains only what it actually checks.

In ProofTests, StoreKeepsReadingsOldestFirstAndReadsADamagedFileAsNone creates a temp subdirectory inline, wraps the whole body in try, and deletes the parent of proof.json in finally. HeatTests and GamesTests each carry their own TempFolder helper, and their tests repeat the same try/finally shape. SnapshotsTests holds a _dir field and deletes it in Dispose. The behaviour is the same everywhere: one fresh folder per test, removed afterwards. I want that written once, in a base class named TempFolderTests that these test classes inherit. It exposes a Dir property and handles deletion in its disposal. xUnit creates a new instance for each test and disposes it afterwards, so per-instance setup gives the same isolation the try/finally did.

With the base class in place, the ProofStore test just combines Dir with "proof.json" and reads top to bottom. The assertions stay the same: the store starts empty, readings list oldest first, and a file with broken JSON reads as empty. I need to confirm that SnapshotsTests, which is sealed, can still derive from the base, and that the base's disposal tolerates a folder that has files in it or is already gone. No new test is needed. The existing store tests still pin the behaviour, and the cleanup now lives in one place.